This server component still refers to configuration parameters through the old `StandardConfiguration` members. Those members no longer line up with the shared parameter identifiers that the rest of the codebase is moving to under `StandardConfigurationEnum`, where several of them have new names. Affected parameters include the device version, low-resolution mode, historical start and end time lists, summary and generated-by-server flags, the A2D normalization factor, operation start and end times, the data-availability percentage, and minimum cycles per second.

The component should read and write these parameters under the same identifiers as the gateway and other components. Otherwise the values it sends or looks up may not match what the rest of the system expects.

Its existing behaviour must stay the same. When the low-resolution flag is missing, it defaults to true. When minimum cycles per second is missing, it defaults to 50. The remote-database availability result stays 0 when the answer lacks the value.

Today this component builds and reads configuration containers using static members of `StandardConfiguration`. It uses them in several places:
- the device-version lookup, whose result goes into a container;
- the low-resolution checks in both the whole-buffer path and the chunk path;
- the `CalcBinary` recalculation event parameters;
- the A2D factor attached to chunk configurations;
- the external-database availability request and the minimum-cycles lookup.

Other parts of the project are already switching to `StandardConfigurationEnum` with `STD_`-style names, such as `STD_OPERATION_START_TIME` and `STD_SYNC_INTERVAL` in the export task. If this file keeps the old identifiers, the two sides may key the same data differently. That matters most for the remote availability call, where the gateway must find the start and end times and return the percentage under a name we can read back.

The mapping from old to new is mostly one to one:
- `TimeStartQueryPQZTimeProperty` and `TimeEndQueryPQZTimeProperty` become `STD_OPERATION_START_TIME` and `STD_OPERATION_END_TIME`.
- `PercentageOfDataInTimePeriod` becomes `STD_DB_PERCENTAGE_FOR_DAT_AVAILABILITY`.
- `ListStartTimes1970` and `ListEndTimes1970` become the historical-data start and end time lists.
- `IsBinariesSummaryExist` and `IsBinariesGeneratedByServer` become `STD_IS_SUMMARY_EXISTS` and `STD_IS_GENERATED_BY_SERVER`.
- `A2DNormalizationFactor` becomes `STD_PQZ_A2D_NORM_FACTOR`.
- `IsLowResolutionMode` and `MinNumOfCyclesPerSecond` keep their names and move only to the enum.

For most call sites I pass the enum value directly. The container's `Add`, `AddParamWithValue` and `TryGetConfigurationValue`, and the component's `GetLastConfiguration<T>` and `TryGetLastConfiguration<T>`, probably have enum overloads; the export tasks already call the container ones with enum values. I still need to confirm that the component-level generic overloads accept the enum.

The device-version lookup is different. Its result is a `ConfigurationParameterAndValue` that goes straight into a container, and that call site seems to want a parameter object rather than an enum. So there I resolve the parameter through `StandardConfigurationMapping.Instance.GetParameterBase(StandardConfigurationEnum.STD_PRODUCT_VERSION)`. This is preferable to hand-building a parameter or keeping a stray reference to the old class. It keeps a single source of truth for the code and type.

The fallbacks must stay exactly as they are:
- In the chunk path, a missing low-resolution flag is treated as low resolution (true).
- The non-chunk path reads the flag with no fallback.
- A missing minimum cycles per second falls back to 50.
- The remote availability result stays 0 if the reply lacks the percentage, because `TryGetConfigurationValue` must assign its `out` argument `result` and sets it to the default of 0.
- The recalculation event is still only raised and dispatched, with severity 30 and status `NONE`.

I am not touching any of that logic. The risk is entirely in the identifiers. If an enum member maps to a different code or `FENROBEXType` than the old static member did, stored configurations written earlier might not be found. That would silently flip the low-resolution default or the 50-cycle default. I still need to compare the underlying codes and types of the renamed pairs.

This file is one piece of a wider rename. Other files are also moving off old identifiers and event IDs, and anything that consumes the `CalcBinary` parameters or answers `GetDataAvalibaltyOfRemoteDB` must read the same enum names. I'll search the solution for any remaining `StandardConfiguration.` usages that these parameters rely on.

Tests should pin down several things:
- When the gateway returns `STD_DB_PERCENTAGE_FOR_DAT_AVAILABILITY`, the availability method returns that value, and it returns 0 when the value is absent.
- The recalculation event carries all four parameters under the new identifiers with their values.
- A2D chunk configuration includes the factor only when `A2DFactor` is non-null.
- The low-resolution and minimum-cycles defaults still apply when nothing has been configured.